Two model objects in the Workflow client Swagger models that look the same can still report different hash codes. This happens when their ExtendedPropertyDefinitions or JobTemplates lists are separate instances holding equal items. Hash codes should depend on the list contents, so these objects behave correctly as dictionary keys and in sets.

In GetHashCode, most members add their own value hash. But ExtendedPropertyDefinitions and JobTemplates add the list's GetHashCode, and for a list that is the reference hash. Equality in these models probably compares collections element by element, so two equal objects built from different list instances would break the rule that equal objects share a hash. I plan to fold each item's hash into the running value with Aggregate. I start from hashCode * 59, the same step the other members use, and multiply by 59 for each element, so order counts the way a sequence comparison would. A null item adds 0 rather than throwing. A null list is still skipped by the existing checks.

Aggregate needs System.Linq, and I still need to check that the file imports it. I should also confirm that Equals really compares these two lists by sequence. If it does not, I would change it to match. A test should build two instances with distinct but equal lists, including a null element, and check that their hashes match. It should also check that reordering the items usually changes the hash.